The data-access code still depends on the Maticsoft.DBUtility, Maticsoft.Common and Maticsoft.Model namespaces. Calls such as DBHelper.RunProcedure and DbHelperSQL are written with the full Maticsoft.DBUtility prefix, and the files carry Maticsoft using directives. The project should stop depending on the Maticsoft namespaces while the paged employee and stock queries keep working exactly as before.

In this file the paged employee query and the stock search both call Maticsoft.DBUtility.DBHelper.RunProcedure. Each passes DBName, a procedure name (proc_QueryPageData or strSearchStockList), the parameter array and "RowsCount", and reads Total from the out parameter. The file also imports Maticsoft.DBUtility. I want to drop that import and the qualifier so the calls resolve to a DBHelper reachable through the project's own DBUtility namespaces. That helper needs to keep the same RunProcedure signature and the same RowsCount output behaviour, so that Total and the returned table are unchanged.

Other files carry the same Maticsoft imports and qualified DbHelperSQL calls. I'll change them in the same pass, and the Maticsoft.Common and Maticsoft.Model imports go too. The risk is an ambiguous or missing reference once the import is gone. I probably need to check that exactly one DBHelper and one DbHelperSQL resolve from this file's namespace, and that no other Maticsoft types are still in use anywhere. A test should run both paged queries and check that Total and the returned rows match the current results for a known PageIndex and PageSize.